The caching provider contract says CheckRateLimit returns true when the caller's limit is reached, and the fetch methods take that value as limitReached. That reading is backwards, so anyone writing a custom provider will invert the logic. The documented meaning should match what the value does.

ICachingProvider documents CheckRateLimit as counting attempts per key and returning true once the limit is reached. The result goes unchanged into FetchFromCacheAsync and FetchLatestFromCacheAsync as limitReached, and the caching strategy decides from it whether to call the server. The providers probably already treat true as "a request may go ahead". If so, the interface text and parameter name contradict the real contract. A third-party provider written against the docs would then hit the server exactly when it should serve cached data.

I will rename the parameter to canRequest and rewrite both doc comments. I will not flip the boolean to fit the old wording, because that would silently change behaviour for every existing provider and caller. Every call site holding the result in a local named limitReached gets the same rename: the article, search and menu lookups and the menu entry's children and content items. I still need to check the concrete providers to confirm their logic really is "true means allowed". A test should check that under the limit CheckRateLimit yields true and the fetch reaches the server, and that past the limit it yields false and cached data is returned.